Nothing checks what happens after a site places a CEDI order and applies it. The dispatch step, where the order's picking list turns it into a dispatch, has no coverage. A regression there would go unnoticed until a warehouse could not prepare an order, or the order stayed in the wrong state.

I want an automated check that follows the site's path end to end. An applied order saved through the inventory service should yield its picking list, with one line for a one-line order. Afterwards the order should read as prepared ("PR").

The purchasing tests already cover local orders: the costs they store, and how applying an order and its receipt moves goods through transit into stock. The CEDI order flow stops before dispatch. No test asks `WCFInventario` for an order's picking list or looks at what that does to the order header. The gap I want to close is that hand-off: an order the site created and applied, then prepared through `Pedido_Despacho_PickingList`.

I want to build the order the way the site does, not by writing rows into `Pedido_Encabezado` directly. `Pedido_Insert` takes a DataSet with an "Encabezado" table and a "Detalle" table and answers "ID:" plus the new number. Going through it means the picking list is generated from a row the service itself wrote. Seeding the header by hand would skip whatever defaults and checks the insert applies. The existing `Tabla`, `Token`, `Articulo`, `Escalar` helpers and the `Emp` constant let me do that without new plumbing.

The header needs a lot of columns, and I fill them all explicitly. Some of the values matter:
- `Pedido_Estado` is "AP", so the order arrives already applied.
- `CEDI_Id` is 1 and `Bodega_Cedi` is 2.
- `Pedido_Lineas` is 1 and `Pedido_Cantidad` is 3.
- The costs are consistent: bruto and neto are both 12, with no discount or tax.

The single detail line asks for 3 units at 4 each. It reports `Detalle_Existencia_Cedi` of 5, so the CEDI notionally has enough to cover it, and nothing has been dispatched yet. I use a fixed date in 2031 for all the date fields. That keeps the order well clear of anything dated around today that other tests might create.

The call passes the key, `Emp`, branch 1, the new order id, False and 1. I read the last two as a flag and probably the user id; their exact meaning still needs a look before I describe them anywhere. From the result I only use the "Picking" table. If the service names that table differently, the test should fail loudly, not pass quietly.

The test should pin two things. First, the picking list for a one-line order has exactly one row, which ties the picking output to the order's detail. Second, after the call the header in `Pedido_Encabezado` for that company, branch 1 and order id reads "PR". That proves generating the picking list also moves the order into preparation, not just reading it. I deliberately leave out assertions on stock or dispatched quantities. I have not confirmed what the picking step writes there, and a wrong guess would make the test brittle.

Nothing outside the test file has to change for this. It relies on the service as it is. It belongs alongside the other site-flow tests being added across the suites, such as the contingency sale, new warehouse positions and express orders, which follow the same idea of driving the public service the way the site does.